The click handlers for the two second-zero-voltage cursor buttons on the STL verification sheet carry an unclear "_Click_1" suffix instead of the usual naming. Rename them to the conventional form so they match their buttons and are easy to find and maintain, without changing behaviour.

Right now btnSecondZeroVoltageCursor1 and btnSecondZeroVoltageCursor2 are wired in the designer to btnSecondZeroVoltageCursor1_Click_1 and btnSecondZeroVoltageCursor2_Click_1. In the code-behind, each handler reads edtSecondZeroVoltage through GetTextBoxDouble and acts only when the value is not NaN. The "_1" suffix is odd and carries no meaning. It also makes the handlers look like duplicates of some other method. I want the plain btnSecondZeroVoltageCursorN_Click names.

This is a pure rename, so both places have to move together. The designer subscriptions and the method declarations in the code-behind must change in step, or the build breaks. Before renaming, I should check that no method already named btnSecondZeroVoltageCursor1_Click or ..._Click exists in the class. A clash there would fail compilation. The handler bodies stay the same. A quick check is enough: build, then click each button and confirm it still moves its cursor to the typed time, and still does nothing when the text box holds no valid number.